The bean marshal and unmarshal code is full of casts that do nothing: `(short)` on the two-byte tag literals, `(BagItem)` or `(Award)` on every `unmarshalBeanKV` result, `(IBean)` on list elements, and `(int)` on values that are already ints. Please remove this noise across the bean classes so the serialization code is easier to read and review. The bytes written and read must stay exactly the same.

In the list-field branches, this file writes the container tags through `os__.marshal2((short)1792)` and `os__.marshal2((short)2818)`. Elsewhere, `marshal2(0xB02)` is already called with a plain int, so the `(short)` adds nothing. 1792 and 2818 are both within short range, so dropping the cast leaves the value passed unchanged. On the read side, each element is added through `(BagItem)os__.unmarshalBeanKV(BagItem.create(), type__)`. If `unmarshalBeanKV` gives back the type of the bean passed in, which is probably the case (worth confirming in its declaration), the cast is redundant and `Add` takes the result directly.

I make the same mechanical cleanup in every bean class that has these patterns, not just this one, so they stay uniform. I change no tag constants, loop bounds or the 65536 capacity cap. A test should round-trip a bean with non-empty `otherItemKeys` and `otherItemValues`. It should check that the serialized bytes match what was produced before and that decoding yields equal `BagItem` lists.